When a model has a metamodel, an entity whose picture element name is blank or does not match any palette shape fails to draw. GetEntityShape returns null for such a name, so opening the diagram breaks. These entities should simply appear as the default RoundRect, as entities already do when there is no metamodel.

In this diagram code, when _TargetModel.MetaModel is set, I pass ent.PictureElementName straight to GetEntityShape and read .Template from the result. The comment already admits that an unknown name makes GetEntityShape return null, so a blank or misspelled name turns into a null dereference instead of a node. I could reject bad names when they are stored, but names come in from existing models, so handling it at draw time is better. I fall back to GetEntityShape("RoundRect") when the lookup returns null. That is the same shape the no-metamodel branch uses, and it keeps the node count unchanged. I also update the comment to state the fallback.

The same pattern sits in the other editor form. It appears both in its node creation and where it builds palette DrawNodes for metamodel entities that have instances, so both places need the same fallback. The test should blank the picture name on a model entity and on a metamodel entity, then open frmEditor, frmTransformationMM and frmTransformationMT and check that every entity still yields a node, 2 in that fixture.